The payslip button on the contractor payment detail screen does not preview the layout from the agency's own payslip folder. When an agency has a payslip folder set to non-whitespace text, the payment's payslip should come from there, and otherwise from the global reports folder. The layout should be given only the payment's ID, so agencies see their own payslip design.

Today ReportPreviewForm can be handed a Report that is already loaded with its data. When report.CrystalReport is set, the form skips LoadReport and exports that document straight to the temp RTF. Report.Preview relies on this by passing itself in, and it falls back to an ID of -1 when there are no parameters. The payslip button calls contractorPayment.PrintPayslip, which has the scheme load its payslip report with the payment's data. That route probably never looks at the agency's AgencyPayslipFolder, so agencies cannot supply their own layout. I want the button to build the path itself from GetPaymentSchemeForPayment().GetReportName(). It uses the agency folder when that folder is not null or whitespace, and the global reports folder otherwise. The form then opens that file with only the ID parameter, and the layout's own query supplies the values.

Once the button no longer passes a preloaded report, the "already loaded" path has no reason to stay. I'm dropping the Report property and the CrystalReport shortcut, so the form always calls LoadReport(FileName, parameter). Report.Preview then just passes FileName and the first parameter's ID. Its -1 fallback goes away because a parameterless report no longer makes sense here, and the doc comments change to match. The old test built a payslip with data; it has to be replaced. The new test sets up an agency whose payslip folder holds the Umbrella scheme's layout, clicks the payslip button, answers the print question Yes, and reads the RichTextBox in the preview. It should pin down that the agency folder's layout is used and that the layout receives only the payment's ID.